The MQTT-backed monitor controls keep their broker connections open after they are removed from the visual tree, and they open another connection whenever their template is re-applied. Stale clients pile up on the broker. Each control should hold at most one live connection, and only while it is loaded.

Today ccMixerMonitor builds its ICClient inside OnApplyTemplate. It uses a fresh GUID client id and a topic built from LineNo. Nothing ever closes that client. When the control is unloaded, for example when a screen is swapped out, the connection stays alive. If the template is applied again, a second client replaces the field and the first one is orphaned, still connected. The same pattern repeats across the sibling controls (ccMaterialStock, ccWoSchedule, ccProcess, ccMQTTState, ccScale, ccMixer, ccRun, ccCurrentProduction), so I am applying one fix to all of them.

I add an instance constructor that hooks Loaded to Open and Unloaded to Close on icmqttRealTime. I also close any existing client in OnApplyTemplate before creating the new one. Null checks are needed because Loaded can fire before the template creates the client. I tie the connection to Loaded and Unloaded rather than disposing it for good on Unloaded, because WPF can reload the same instance. Whether ICClient.Open reconnects after Close, and re-subscribes the topic, still needs checking. Tests should pin three things: after Unloaded the broker sees a disconnect, after a reload messages arrive again, and after a repeat template application only one client stays connected.